When the program is set to process one specific store rather than all stores, nothing checks what the screen shows or which rows are totalled. The store range box should hold that store and be locked, and the CSV should sum that store alone. This needs a regression test.

Today the CSV tests cover the all-store case and the cancelled dialog, but not the case where Xml処理店舗 names a single store. In that mode I expect txt店舗From and txt店舗To both to show "2", txt店舗From to be disabled, and chk1_1 checked with chk1_2 unchecked. The CSV body, after skipping the two header lines, should be exactly Lines(1), the row for that store. Building one joined string from the UI state lets a single assertion show every mismatch at once, and it still runs on the UI thread through Run.Ui.

The test sets the store through Run.Settings and then follows the usual pattern: a script run by Run.Program that sets the date with Day, reads the CSV, and closes with key 1. I don't fix the exact checkbox semantics in the name, only in the assertion. I'm assuming Lines holds the per-store rows of the all-store output, and that the store-total rows are left out here because one store gives no totals. Both points need a check against the existing fixture.